The event-wired field list at the top of the MaskArt mask has grown into long comma lists that declare many controls together. It is hard to see which controls this part of the class actually relies on. The list should keep only the controls this part needs, each declared clearly with its type, and no names that belong elsewhere or go unused. Handlers such as the location box's Validated handler must keep firing as before.

Right now MaskArt declares its controls in comma lists such as txtCarProcKata, txtMarza, txtMinS and the others As NumTextBox. In these lists WithEvents and the type apply to every name. That is why the lists are so easy to extend and so hard to audit. The only handler in this file is txtLokac_Validated, which handles txtLokac.Validated and upper-cases the location when bPocOeTend is non-empty. Most of the other names (txtMarza, txtPCena4–6, txtSirina, txtDolzina and so on) carry no visible Handles use here. Similar masks such as MaskRabNServis, MaskDevKalk and MaskNarStavki are getting the same trimming, which points to a shared cleanup.

I plan to keep one field per line: txtCarProcKata, txtLokac, txtSifKom, txtSifAmb, txtImabroevi, txtSodrziEd, txtRokKontrDali, txtRokTraDen, txtDogcena, txtSpecRabatOd and txtVisina. Each keeps the same type it had. I will drop the rest rather than merely reformat them. One type per line makes the intent obvious and avoids silently growing the list again.

The risk is a Handles clause elsewhere in the partial class that names a dropped field. I still need to check this across the class's other partial files, and whether those controls are probably declared there already. A Handles clause works only through a WithEvents field, so a missing declaration or a non-WithEvents one breaks compilation. Any code that assigns or reads the dropped fields needs the same check. A test should confirm that the project builds, that txtLokac still upper-cases when bPocOeTend is non-empty, and that handlers on the kept fields still fire.